In the payable-cheques grid, the ID column currently shows second, right after the checkbox and before the cheque number, dates, payee, bank and amount. Users want the ID moved after the amount, so the grid leads with the fields they actually read and act on.

In the designer setup, DGridPardakhtani gets its columns through Columns.AddRange. The order there is DGChecked, then DGID, then number, the two date columns, the payee name, BankName and DGPrice, followed by the various ID and status columns. DGID is therefore the second visible column. The display order comes straight from this array, so the fix is to move DGID to just after DGPrice. That places it ahead of girandeIDDataGridViewTextBoxColumn and the other trailing columns, and everything else keeps its order. I could set DisplayIndex at runtime instead, but keeping the order in the designer array is simpler. It also matches what I'm doing for DGridDaryaftani in UCCheckDar, where DGID moves to just after Price.

Any code that reads cells by column index instead of by name could break with this move. I need to check for indexed access such as Cells[1] before assuming a pure reorder is safe. A quick manual check should confirm two things after the reorder: the checkbox column still toggles correctly, and DGID still holds the right value per row. It should also confirm the visible column order reads number, the dates, payee, bank, amount, then ID.